There is no general way to turn an XML document string back into an object of a class that lies outside the CIM schema. That covers geometries, spatial references, units and transformations, as well as other classes that read their own XML. Callers need to deserialize such documents by type, optionally upgrading documents written under an older schema first. Reading a date-time should also not force callers to state whether to ignore the offset.

Today this extensions class turns a CIM XML string into a CIM object through DeserializeCIMObject, and it has XmlReader-level readers such as ReadExternalElement. Geometry documents go through ReadGeometryElementByType, and transformations are converted from the internal GeoTransformation form to a DatumTransformation. Nothing takes a plain string plus a target type and returns any external object. ReadDateTime also requires the ignoreDateTimeOffset argument at every call, although false is probably the usual choice. I am giving that parameter a default of false.

The geometry library's classes are built through builders, not set property by property, so XmlSerializer cannot make them. I therefore try ReadGeometryElementByType first, passing the xml, the type and a null third argument, and return its result if it is not null. Only when that yields nothing do I fall back to the generic routes. If upgrade is set, the document first goes through Serializer.UpgradeXML. A non-abstract IXmlSerializable type is then created with Activator and asked to ReadXml itself. Any other type goes to an XmlSerializer in XmlConstants.TypeNs. The XmlTextReader gets a null XmlResolver so that no external resources are fetched during reading. A generic wrapper casts the result with `as T`.

The edge cases are these. A null or whitespace string returns null. Upgrading happens only after the geometry attempt, so geometry documents are never upgraded. An abstract IXmlSerializable type falls through to XmlSerializer. Tests should round-trip a geometry, a spatial reference and a transformation; read an IXmlSerializable class and a plain class in the TypeNs namespace; check that an older document is upgraded when asked; return null on blank input; and show that ReadDateTime behaves as false when the argument is omitted.